The `show` command prints every active object in the tree, including empty objects that only mark a spot (spawn points, intro positions, hand and weapon positions, layout anchors) and sprites that draw nothing. A dump of the gameplay scene is mostly this noise, and it buries what is actually on screen. I want `show` to leave those out unless something visible sits under them, while still always printing the object asked for. Separately, `tap` and `press` should accept `NAME*` to match any object whose name starts with NAME, because some names carry suffixes that are awkward to spell out. `NAME*#k` should work too.

At present `Find` strips an optional `#k`, then keeps live objects whose name equals NAME or NAME(Clone). It tries active ones first and falls back to inactive ones when `activeOnly` is false. `ShowTree` prints `Describe(go)` indented by depth and recurses into every child whose `activeSelf` is set. It has no idea what a node is for, so an empty transform used as a spawn point gets the same line as a button.

For the prefix match I check whether the name ends in `*`, trim the stars to get a stem, and use `StartsWith(stem)` in place of the two equality tests. A prefix already covers the `(Clone)` suffix, so that branch needs nothing extra. The `#k` part is taken off before the star test, so `NAME*#2` means the second prefix match in creation order. The active-first rule and the fallback stay as they are. The help string needs the new form for both `tap` and `press`.

For `show`, I can't decide whether to print a parent until I know whether any of its children printed. So I collect lines into a list, recurse into the children first, and then insert the parent's line at the position noted before recursing. I insert it only if lines were added beneath it, or the node itself shows something, or it is at depth 0. The depth-0 case keeps a root, and probably a named target of `show NAME`, from vanishing. Guessing "marker" from structure alone is unreliable: an empty `Obj` is also how plain containers are built. So the builder keeps a set of marker names. A new `Pos` helper fills it, and the `Transform`-field path in `Make` and the hand-written positions in the scene and prefab builders switch to that helper. Because the set holds names and not instances, I also require a marker-named object to have only a `Transform` before hiding it. That way an unrelated object with the same name and real components still shows. The second hidden case is an object that has a `SpriteRenderer` and nothing but transforms and sprite renderers with a null sprite.

A test should start a fresh game and run `show` on the gameplay part. It should check that the spawn points and intro positions are absent while their visible siblings remain, and that a marker with a child that draws something still prints. It should also check that `tap`/`press` with a `*` name reach the intended object, including `#k` selection among several prefix matches.